Three problems in the Modbus message handling need fixing. A Write Multiple Coils request goes out with only the coil count: no byte count and no coil data, so devices cannot act on it. In parsed read replies, iData comes back twice the needed length, with the upper half left at zero, which misleads anyone who uses its length. When received bytes are turned into text, line feed and carriage return come out swapped. Requests, reply arrays and text should all match what the device actually sent.

In the request builder, the WriteMultipleCoils case adds the high and low bytes of iRegisterCount and then stops. Its comment says outright that nothing else is added, whatever iData holds. The function code needs a byte count and the packed coil bytes after the quantity. I'll add iData.Length as the byte count, then the low byte of each iData entry. The caller still packs eight coils per byte, as the device expects. A null iData leaves both parts out, so existing callers that pass nothing don't fail. The cast to byte truncates a length above 255, and nothing checks iRegisterCount against the data length. Both probably need a look separately.

In the reply parser, iData is allocated with iByteCount entries, but the loop only fills one word per two bytes. I'll size it to iByteCount / 2 so the length matches the words filled. An odd byte count still leaves the last byte unread, as the existing comment says. The coil and discrete-input replies pair bytes the same way, so they shrink too. Any caller that relied on the oversized array's length should be checked.

In the byte-to-text loop, byte 10 currently appends "\r" and byte 13 appends "\n". That is backwards, so I'll swap them.

Tests should pin down the full WriteMultipleCoils frame, including the byte count and data bytes, and the frame when iData is null. Parsing should give length 2 for byte counts of 4 and of 5. The text conversion should map 10 to "\n" and 13 to "\r".